When a dump range contains events that are not records, the dump stops short or comes back short. Those events still take up slots in the device's event index. Dumping a range should return every record in it and report the other events in the bad list.

The loop in the dump walks each index interval. It asks BulkGetEvent for up to MaxEventCountDump events from pointer. Then it advances pointer and subtracts from currRecordCount and totalRecordCount by recs.Count alone. BulkGetEvent also appends non-record events to badRecords, and those events occupy positions in the interval too. So when a batch holds bad events, the pointer lags behind what was actually read and the next call rereads or misaligns. The remaining count also stays too high. If a batch yields only bad events, recs.Count is zero and the loop breaks, which drops whatever records follow.

The fix is to count what a single call consumed: new records plus the growth of badRecords, measured by snapshotting badRecords.Count before the call. I use that sum for the break test and for all three counters. I prefer this to changing BulkGetEvent to return a consumed count, because it keeps that signature intact. The test should widen the dump window so it covers a non-record event. It should then check that both records still come back in order and that exactly one bad entry is reported.